In the accounting-structure tree lookup, switching on "only non-cancelled" or "only undetermined KZA non-cancelled" has no effect on what is loaded: the load parameters only ever carry the warehouse flag. Each filter should reach the loading query whenever it is turned on.

Today nastavParam clears AdditionalParms and rebuilds them from scratch every time. Only vcetneNeprANeplSkladu is put back, and only when it is true. The flags jenNeurcKZANeZruseni and jenNezrusene probably call nastavParam from their setters, so they trigger the rebuild, but nothing in the rebuild looks at them. The tree therefore loads unfiltered records no matter how those properties are set. The fix keeps the existing pattern: after the warehouse check, add "jenNeurcKZANeZruseni" and "jenNezrusene" to the dictionary, each only when its flag is true. Leaving a key out when the flag is false matches how the warehouse flag already behaves. It also matches the doc comment, which I update to say that each of the three flags is sent only when true.

I'll add a test on CiselnikUsCleneniTree. A fresh instance should have no jenNezrusene key. After both flags are set, each key should hold true. Turning jenNezrusene back off should drop its key, which shows the rebuild still clears the dictionary. The test assumes that setting each property calls nastavParam, so I still need to check the setters.